Moves longer than 65535 steps on one axis have to be split into several board records, and the steps of the other axes must still add up exactly. Today nothing checks this. I want a test that pins it down so a long diagonal move cannot lose or gain steps.

The puffer turns a step list into records, and each record holds per-axis step counts in ushort fields such as Y in DOPISZ_DANE. A move to 700, 5.005 is given as 140000 X steps and 1001 Y steps. That X count does not fit in a ushort, so the move has to be cut into records of at most 65535 steps. The Y steps must then be shared out across those pieces. If that sharing rounds or truncates per piece, the total can drift off 1001, and the machine ends up slightly away from the commanded point.

I'm only adding a check to the existing test, reusing the same reflection route: JobSteps.Create, SetList, Charge, then GetSimPufferData. The new check adds up Y over every record whose Step has LineIndex 1, which is the long line, and expects exactly 1001. Summing with a long keeps overflow out of the check. If this fails, the splitting code in the puffer probably needs a look.